Rhumb line course and distance between positions whose longitudes have opposite signs can take the long way around. For example, going from 10°E to 100°W returns an eastward route across 180° instead of heading west. Both results should follow the shorter longitude span.

Inside the course calculation, `a` and `b` are the two longitudes' distances from the antimeridian, found with `DLong(180, …)`. When the signs differ, `gt180` is set, and the east/west quadrant sense is swapped, if either of them is under 90°. That test is the wrong one. For 10°E to 100°W, `a` is 170 and `b` is 80. Because `b` is under 90, the route is sent across 180°, a span of 250°, even though the direct span west is only 110°. The right test is whether the span across the antimeridian, `a + b`, is under 180. I'll make that change in both opposite-sign branches and update the comment to match. When `a + b` is exactly 180, both ways are equal and the route stays direct.

The test should pin the 10°E to 100°W case on the equator. The course should be 270, and the distance should be 6600 nautical miles, which is 110° at 60 miles per degree. The distance probably depends on the same crossing decision, so asserting both values shows that the two results agree on the short way.